The instant permission check in the WinForms client still takes the coligada and system codes from an older global context. That context is not the one the login flow fills in or keeps, so the check can run against the wrong company or system. The permission check and the supervisor fallback should use the coligada and system of the current authenticated session.

Right now the method calls login.CheckInstantPermissionWindows with GlobalContext.CodColigada and GlobalContext.CodSistema. When validarSupervisor is set and the error is ErroSecurityRestrictive, it then calls IsSupervisor with those same two values. The login client now stores the user and alias in SOLRITRASession.Context, and SOLRITRAContext holds CodColigada (default 0) and CodSistema (default "G"). So GlobalContext is probably stale or no longer updated. The fix is to read both codes from SOLRITRASession.Context in both calls. The argument order stays as it is: coligada then sistema for the permission check, and sistema then coligada for IsSupervisor.

I am not adding a sync between the two contexts. That would keep two sources of truth. I still need to look for other GlobalContext users in the project. A test should set the session context to known values and check that both server calls receive them.